When a value is selected in the non-working-hours mailbox list or the date list, other items whose text appears inside the selected text are dropped too. For example, selecting "sales-team" also drops "sales". Only the exact selected item should be dropped, so similarly named mailboxes and dates stay in the analysis.

Both loops walk a control's Items and keep an item only if the selected value's text does not contain the item's text. The first loop is over zf and feeds listofNonWorkingMailboxitems and Valuestore.ListofMailsOnNonWorkingHourscollection. The second is over zk and feeds listofdateitems. Because the test is a substring check, any item that is a substring of the selection also counts as selected and is excluded. Short mailbox names vanish when a longer one containing them is picked, and a date string can match the same way. The fix is to compare the whole text with != against the selected value's ToString in both places. I'm keeping ordinal, case-sensitive equality so that matching stays exactly literal. I'll update the comments in both places so they describe exact matching.

Duplicate items with identical text will all still be removed, which is the intended meaning of "selected". A test should pin down three things. Selecting "sales-team" keeps "sales" in both collections. Selecting "sales" keeps "sales-team". A date item whose text is contained in the selected date string is kept and goes on to the Convert.ToDateTime parsing.